In the formula explorer, a formula such as A1+IFERROR(1/0,5)+Data!A1 comes out wrong. The sum ending in another sheet's cell should show three operands: A1, the IFERROR part, and Data!A1. The error value produced inside IFERROR should not be treated as a failed evaluation, so the fallback 5 should show as the value taken.

The explorer's reference recogniser seems to accept a reference whenever it parses with a name. With an unquoted prefix before "!", it probably takes too much of the text as a sheet location, so the sum D5+Sheet2!B1 is read as a single reference and not as an addition. I plan to keep a location prefix only when Excel itself would write it that way: either it is quoted, or rebuilding the reference through ChangeLocation with the parsing context gives back the same reference. A hand-written parse of sheet names would be the other route, but it would duplicate rules that already exist. The second fault is in the node value code. It marks any error value as IsEvaluationError, so the #DIV/0! from 1/0 counts as a failure. I want IsEvaluationError to come only from ExcelValue.IsEvaluationError. I expect that to cover #REF!, #VALUE! and #NAME?, but it still needs a check. The step that infers ExpectedValueType should keep working on any non-array error value.

For the test, I give the sheet a second formula in B2, open the explorer on it, and check two things: the root node's single child has three children whose DisplayLocations are A1, empty, and Data!A1, and the node for 5 is bold. The colouring test with G2 = A1+Sheet2!A1 covers the other-sheet case too.